The prop tests check only the prop being manipulated and the heights of all props. They never check that the other props are left alone. A regression could move the sword while another prop is transformed, or change the rotation of the last props when everything is selected, and the tests would still pass. The tests should pin both.

In the first scenario the test moves, rotates and scales one prop's transform, then asserts its position, x euler angle and local scale. The sword's position is only checked later, after it is parented to MainMover and the character is dragged. By then an earlier stray move of the sword would be hidden or confused with the parenting effect. So I assert the sword at (0.0, 2.5, 0.0) before "Manipulate Char." runs. Its height matches the 2.5 that the later height check shows for one of the props. This separates "untouched by prop manipulation" from "moved with its parent".

In the select-all scenario the test checks each prop's y position and its selected flag, but not orientation. The props past the first four are probably spawned with a fixed orientation, so I assert (270.0, 180.0, 0.0) for each of them. This catches selection or group handling that rewrites rotation. I compare the ToString output, as the neighbouring asserts do, so the check uses the same one-decimal rounding. This relies on FindGameObjectsWithTag returning the props in a stable order, which the existing height array already assumes.